When the plan-types server can't be reached, the plan-types file on disk is overwritten with an empty file. After that, saving or listing plans breaks until the server answers again. A failed request should keep the last known plan types. If none were ever fetched, saving should say it can't and not show an empty dialog.

Today, the catch around the web-service read in both the save and the list tasks sets json to string.Empty. That value is then written over the plan-types file. The next JsonValue.Parse of that file throws, and the types that used to work are lost. The fix is to fall back to whatever is already on disk, via FlightplanUtils.GetFlightplanFromDisk, and to use "[]" when nothing is there. A "[]" file would leave the save dialog with an empty spinner, so when flightplanTypes is empty I toast DownloadFlightplanFail and return before dialog.Show().

Related cleanups: the plan-file read in the post task moves inside the try, so a deleted plan fails like a failed request. Progress dialogs get Dismiss instead of Hide, and an icon file left empty by a failed icon download is deleted. The save test should check three things. After a failure the dialog still lists three types. With the types file deleted and the server still failing, no dialog opens. The third toast is the fail message.